The document detail view model has some needless ceremony: terminal and series lookups go through throwaway locals, and the old document model is disposed through a defensive cast. Tidy this so the code reads directly and disposal intent is explicit.

Right now RefreshTerminal awaits _terminalService.FindByIdAsync into a local, copies it into _terminal, and does the same for _terminalSeries through _seriesService. The locals add nothing, so I'll assign the awaited results straight to the fields. Ordering stays the same: _terminal is set before _terminal.SeriesId is read, so the series lookup still sees the fresh terminal.

In the document change handler, after unhooking PropertyChanged and DocumentLinePropertyChanged, the old value is disposed via (oldValue as IDisposable)?.Dispose(). The model type probably exposes Dispose already, so I'll call oldValue.Dispose() directly. That makes a missing Dispose a compile error rather than a silent no-op, which is what I want. It is worth confirming that the model's Dispose tolerates being called after the handlers are detached. Behaviour is otherwise unchanged, so existing tests should keep passing. A useful check is that swapping documents still disposes the previous model exactly once.